When the Advance Market Picture (Best Five) window opens, its security boxes are not filled from the currently selected scrip. As a result the picture and best-five grid stay empty until the user picks the security again by hand. Opening the window should show the selected scrip's market picture and best five right away.

The form's constructor setup (InitializeComponent, the message string prefix, the "Market Picture ( Best Five ) - " form name, clearing _fromAuctionWatch, and InitialiseView, which builds the _bestBuySell grid view) prepares the window but does nothing to populate the security controls. Nothing runs on load to push the selected scrip into them. The population logic probably already exists in SecurityUserControl_Load, which takes a flag. Passing true most likely both fills the boxes from the selection and wires up their change handlers. I'm placing the constructor next to InitialiseView and adding a Load handler that calls SecurityUserControl_Load(true). I'm doing this on Load rather than in the constructor because the controls and the selected packet are only dependable once the form is actually shown.

The Load handler has to be subscribed to the form's Load event, probably in the designer file. That needs checking, along with the exact meaning of the true argument. I also need to make sure the handlers don't end up registered twice if the form is reloaded. A test should open the form with a scrip already selected and confirm that the security boxes, the picture and the best-five grid show that scrip at once. It should also check the case where no scrip is selected.